The AF-100X device class cannot run under Mono. Creating its serial port fails there because Mono's SerialPort does not implement the received-bytes threshold. The class also lacks the parameterless and Bluetooth LE connect overloads the shared code now expects. Windows behaviour must not change.

Right now, Connect(string, int) builds the SerialPort with an object initializer. That initializer sets ReadBufferSize, ReceivedBytesThreshold = testLogResponseLength, WriteTimeout and ReadTimeout. Under Mono, setting ReceivedBytesThreshold is not implemented, so the port setup breaks before portName and baudRate are even stored. I could drop the threshold everywhere, but on .NET it still controls when DataReceived fires for a test-log response. So I'll keep it on Windows and only skip it when Type.GetType("Mono.Runtime") finds the Mono runtime. That check is also used in the serial handler elsewhere, which polls BytesToRead under Mono because DataReceived never fires there. That polling probably covers this class's reads too, but it still needs a look.

The base class now expects Connect() and Connect(BluetoothLEDevice) overrides. This device only talks over serial, so both simply return false. Other shared code also uses an EN_SM enum (Normal = 0, Passive = 3) as test-mode keys of S_DIC_SAMPLING_MODE_50AD, so I'll declare it here. A test should check that the port opens without an exception under Mono, and that on .NET the threshold still equals testLogResponseLength.